When the remote device scan fails, for example because of a network error or timeout, the chat reports that no devices were found for the target. That misleads users into thinking the target has no devices. A failed request should say it failed and give the error.

Right now the discovery call to _cloud.DiscoverRemoteDevicesAsync(target, 5000) sits in a bare catch that sets remoteDevices to null. Further down, the empty/null branch adds an assistant message built from Str_Le_DiscoveryEmpty with the target. So an exception and a real empty answer look the same to the user. I want to keep the empty branch, because it already handles the null list and returns early, and only change which text it shows. I could add a separate early return inside the catch, but then the thinking bubble removal and ScrollToEnd would have to be repeated.

So I'll catch Exception, keep remoteDevices null, and build an error message with LocalizationService.Format("Str_Ai_ScanFailedFmt", ex.Message). The empty branch then uses that text if it is set and falls back to DiscoveryEmpty otherwise. Str_Ai_ScanFailedFmt probably already exists in the string resources, but I still need to check that every language has it. A test should force the discovery call to throw and check that the exception text appears in the message. It should also check that an empty result still gives the "empty" wording.